This is cleanup in the video download code. Several string clean-up steps call ToString() on a value that String.Replace already returns as a string, which is redundant noise. A catch block also names its exception variable "gese", which is unclear. The code should read plainly and behave exactly as it does today: the same URL and filename results, and the same error message box.

The code builds flv_url from the sdURL regex match. It strips backslashes, the quote-colon-quote sequence, closing braces, double quotes and commas in that order, and every call is followed by ToString(). The filename fn taken from the second regex group has backslashes stripped in the same way. Replace already returns a string, so calling ToString() on it just returns that string. Dropping it changes nothing. I keep each Replace as its own statement and in the same order, because the order matters. The quote-colon-quote sequence must be removed before lone quotes are stripped, or it would not match.

The catch around the filename logic calls its exception "gese", which tells a reader nothing. I rename it to e and keep MessageBox.Show(e.ToString()) and the "error" return as they are. I should check that nothing else in that method already uses e. In another file, an unused local url read from txtURL.Text in the login branch gets dropped too. No behavior changes, so any test only needs to confirm that URL extraction and the filename come out the same for a sample page.